The copy constructors for Payment and JournalLine copy their strings one at a time. If one string copy throws partway through, the strings already built in the target are never destroyed and the exception leaks them. The same string-walking loops for copy, move and destroy are written out by hand for every record type, each with its own bounds. I want these records to copy, move and destroy exactly as they do now. A failed copy should clean up the strings built so far before the exception continues, and the records should share one implementation instead of repeating the loop each time.

These records share one shape: a word at offset 0, then a string every 24 bytes starting at 4. Payment has strings from 4 through 460, and JournalLine from 4 through 244. The leading part of CreditNote has strings at 4, 28 and 52, before the Contact at 76. The destructors hwd and ilo, and the tail of CreditNote's destructor, walk backwards calling fgv with true. The copy constructors iir and ipy copy the word, then for each string zero the words at +16 and +20, call fgv with false, and call fgy from the source. The move constructor rqk does the same but finishes with fgz.

The real problem is in the copy path. If fgy throws on, say, the fifth string, the first four target strings are already built and nothing destroys them. Other files have the same loops for ManualJournalLine, ExternalLink, TrackingOption, LinkedTransaction, PayStub and PaySchedule. One file already has private helpers for its line records: a copy that unwinds on failure, a move through rjw, and a destroy that runs last first. I'll make those helpers shared and general, taking a base pointer and the byte offset where the strings end. Then each record passes its size: 484 for Payment, 268 for JournalLine, 76 for the front of CreditNote. A single shared copy routine fixes the leak everywhere at once. Patching try/catch into each hand loop would be easy to get wrong at one site.

The sizes need care. The helpers loop while offset < size and destroy from size − 24 down to 4, so each size must be 4 plus a multiple of 24. I also have to check that size − 24 lands on the old last offset. It does: 460, 244 and 52. In ipy, the plain words at 268 to 276 are still copied after the strings, so the record-copy call must stop at 268. In the CreditNote destructor, the loop over the higher strings and the gaa call on the Contact stay as they are, and only the trailing three-string loop is replaced. The unwind in the copy helper steps back 24 before destroying, so it skips the string whose copy threw. It only cleans up strings already completed.

The move path switches from the inline zero/fgv/fgz sequence to rjw. The helper's comment says rjw leaves the source strings empty. I still need to confirm that rjw builds the target the same way the inline sequence did before I rely on it for rqk. The old private helper names in the line-record file go away, so their callers there have to use the shared names.

A test should copy, move and destroy Payment and JournalLine records and check that every string and the leading word match the source. For the moves, it should check that the source strings end up empty. For the failure case, it should make the nth string copy throw and check two things: each of the earlier n − 1 target strings is destroyed exactly once, and the same exception reaches the caller. Destroy should release strings from the last offset back to 4.